When a device has no SMS monitoring channel, updating the device context from this view model dereferences a null channel and fails. The update should still go through for such devices, treating the SMS channel as empty, so devices without SMS can be configured normally.

In the context-update path, `_channel` is re-read with `SingleOrDefault` over `MonitoringChannels` filtered on `ChannelType.Sms`, because the device's channel list may have changed since the screen last appeared. When the device has no SMS channel, that yields null, and the code after it probably reads from `_channel`. The comment in `ViewAppearing` already admits this: it says both the phone-number actions and UpdateContext dereference `_channel`. The smallest fix is to fall back to a fresh `SmsModeChannel` when the lookup returns null. The update then treats the SMS state as empty instead of crashing, and it needs no guard at each later access.

This does nothing for the case of more than one SMS channel, where `SingleOrDefault` still throws. It also leaves `ViewAppearing` and the phone-number actions able to see null. So I only update the `ViewAppearing` comment to stop listing UpdateContext. I should check that a default `SmsModeChannel` has usable empty values, for example that its phone-number collection is not null. A test should run the update on a device with no SMS channel and assert that no exception is thrown.